The second shop list does not load correctly. SendupdateStoreRequie2 asks the server with the wrong request number, 20, so the window that opens that shop gets the wrong reply. It should ask for request 23, which is the second shop list.

At the moment PVZ_wareStoreManager.SendupdateStoreRequie2 clears the net node list. It then builds a node with createNetNodeFromXML(window, 20), adds it and starts the list. The calling window gets the reply in Event_NetMessage. The second shop list is really request 23, so 20 starts the wrong call. I will only change the number passed to createNetNodeFromXML to 23. I won't add a new method or a mapping layer, because the item shop sends request 19 the same direct way. The class summary also says 20 for the second shop list, so I'll fix it to 23 so the comment matches the code.

I still need to check that entry 23 in the XML request table really describes the second shop list. I also need to check that the windows calling SendupdateStoreRequie2 parse its reply in Event_NetMessage. A test should open the second shop and assert that the last net node's URL is the one that belongs to request 23, not 20.